When the user closes the main window while a program is running, with a serial port open, speech in progress and an app started by the program, everything should stop together. The execution loop should halt, the port should close, the synthesizer should be ready again and the opened apps should be gone. Closing the window should never leave any of these behind, and nothing tests this today.

In OpenCloseApps, the shutdown loop walks MyProcesses and skips our own process. For each entry in OpenedProcessesList it compares the process's ProcessName with the app name before it enters the Try. That loop appears to run in more than one pass. An app ended by an earlier pass can still be in the MyProcesses array. Reading ProcessName on a process that has gone probably throws, and because that read sits outside the Try, the exception escapes the loop. Then the remaining cleanup on window close may never run. The smallest fix is to move the name comparison inside the existing Try, so that a process vanishing mid-loop is handled like the other per-process failures there. What the Catch does with it still needs a look. I could re-query the process list between passes or check HasExited first. But the process can still exit between that check and the name read, so catching the failure covers the race more reliably.

The test should copy a real user close. It uses socat to make a pty pair linked under Apps, so COM_Open has a real device. It starts Pribevel_A.exe without waiting, opens the port at 9600 and queues a long TTS text so speech is still going. It waits until exactly one opened app is listed. Then it raises OnFormClosing with CloseReason.UserClosing on the UI thread. After that it checks four things: ExecutionLoopEnabled is False, COM_GetStatus is "CLOSED", TTS_SynthesizerReady is "True", and no opened app names remain. socat is killed in a Finally block so a failed run does not leave it behind. The test needs socat installed.